When both a base-path log file and a platform/model-folder log file exist for the same day, the logger reads the base file's contents, deletes it, and only then appends to the actual file. If that append fails, the older log lines are lost. Delete the base file only after the merged content is written successfully.

Today the logging path compares baseFilePath with actualFilePath from GetFullFilePath(UsePlatformModelFolder(logFile), "yyyyMMdd"). When they differ and both files exist, it prepends File.ReadAllText(baseFilePath) to message and calls File.Delete(baseFilePath) right away. The actual write through File.AppendText and sw.WriteLine comes afterwards. So any exception during the append, such as a locked file, a full disk or an access error, leaves the base file's content only in memory, and then it is gone.

My fix is to record the path in a local, baseFileToDelete, inside that branch. I delete it only after the using block has disposed the StreamWriter, so the merged data is flushed first. The else branch is probably a move or copy, and I leave it alone. A test should make the append throw and confirm the base file still exists. On the normal path, it should confirm the actual file holds the base content followed by the message and that the base file is removed.